The domain EntityState enum is gaining New, Created, Changed and Updated. The repository's mapping to Entity Framework's state does not handle them. Entities tagged this way should be saved as inserts or updates, not fall through the mapping unhandled.

The repository converts the domain model's EntityState into System.Data.Entity.EntityState with a switch. Unchanged, Added, Modified and Deleted each map to their EF counterpart. The domain enum is growing four more members: New and Created mean a fresh row, and Changed and Updated mean an edited one. Right now none of them has a case. An entity carrying one of them would reach whatever the switch does after its last case, and I still need to check what that is. I can't let those values quietly become the wrong state.

The smallest fix is to stack the new labels as extra case labels on the existing Added and Modified branches. That keeps one source of truth for each EF state. I'd rather not normalise them somewhere else, because callers already set EntityState directly on entities such as tblRole and tblStatus. Other repositories or converters that switch on this enum probably need the same cases, so I'll search for them. A test should check that New and Created map to Added, that Changed and Updated map to Modified, and that the four original values still map as before.